The URI-to-folder helper in the scheduler reads path segments through the untyped Array.GetValue accessor and then casts the result to string with "as". This clutters the code and hides the fact that the segments are already strings. The goal is plain, typed segment access with no change in behavior, in line with the redundant-cast cleanup happening elsewhere in the project.

In this helper, uri.Segments is a string array. The code still reads it with uri.Segments.GetValue(0) as string when working out pathCharacter. Inside the loop that rebuilds folderUriString from index 1 through iLast, it reads GetValue(i) as string. Each read returns the element as an object and casts it back, and the "as" suggests a null could come back, which it never does for a string[]. I'll switch both to direct indexing, uri.Segments[0] and uri.Segments[i]. The result is the same string, and Uri.UnescapeDataString gets the same input.

There is one edge case to keep in mind. If Segments were empty, the old GetValue(0) would throw just as the indexer does, so nothing changes there. Both versions also still take [0] of the unescaped first segment. The rest of the method stays as it is: the slash-replacement logic, the numberOfSegmentsToTrim bound, and the final TrimEnd. A test should feed in file:///home/path/file.exe, a UNC path and a Windows drive path, and check that the returned folder Uri matches what the method produces today.